There is no test that covers login when the configured database can't be reached. In that case the database connection dialog should open and show the stored port. A corrected port saved from the dialog should persist and let login finish. Without coverage, this recovery path can break without anyone noticing.

The existing tests drive login through Harness.Login against a reachable database and check the main form's grid columns and status label. None of them exercises the failure branch. In that branch the app should bring up the dbinit form, pre-filled from the stored settings string, which appears to use an odd "default：：value；；" layout that getgsetupvalue parses. I want a test that sets Properties.Settings.Default.dbport to an unreachable port, 3399, and runs login. The harness callback hooks the dialog, checks the textbox shows 3399, changes it to 3306, and invokes save_Click.

The assertions should pin down four things. The dialog actually appeared, so the flag must be set. GlobalConfig.dbport holds the new port. The persisted setting parses back to 3306 through LinkDataBase.getgsetupvalue. Login then completes with curuser being root. This covers both the in-memory and the saved state. It probably assumes 3306 is the real test database port. No production code needs to change for this.